The protected coroutine field `oneMin` in the airship cruising processor base class and its subclass has a misleading name. The handle it holds comes from `DelayCallFiveSeconds`, so the name suggests a one-minute timer it does not represent. The field should have a name that says what it actually holds, so readers of the fuel-consumption logic are not misled.

Both classes follow the same pattern when the flagship has a nonzero accelerate or per-second bonus. They stop any pending coroutine in `oneMin` and clear it. They then start `DelayCallFiveSeconds` with a callback that sets `AllowFuelConsumption` to true, and store that handle back in `oneMin`. The subclass also sets `AllowFuelConsumption` to false first. The base class's teardown stops the same handle. So the field is simply the handle of a pending delayed call. Its name hints at a duration that matches neither the coroutine's name nor any clear value.

I'll name it `delayCallCoroutine`, after its role, rather than after another duration. A duration-based name would go stale again whenever the delay changes. This is a pure rename with no behavior change. The declaration, every use in the base class (the bonus branch and the teardown) and the subclass's bonus branch all have to change together. Any other subclasses that touch the field probably need the same update and still need a look. The subclass comment about waiting "a minute" also deserves a second look. A test should confirm the project compiles. It should also check that re-entering the bonus branch cancels the earlier pending call, so `AllowFuelConsumption` is switched on only by the latest one.